Each test class (DocumentTests, MasterDataTests, AdminTests) keeps its own private copies of the same steps: clicking a ribbon entry, looking up a form control by name, getting a form's grid, seeding rows. The copies already drift in names and signatures. Tests should share one set of steps so new tests read alike and a fix lands once.

In DocumentTests, Open loads 主表, clicks a ribbon item through RibbonMenu.Ribbon.Click(RibbonMenu.Ribbon.Find(...)), then sets the year and month controls through a private Ctl helper. One test repeats that ribbon expression inline for "资金收款". MasterDataTests has its own Grid, a Click(form, button), a Ribbon(item) and a Seed taking String()() rows. AdminTests has a Seed that takes flat cells for one row, its own Ctl and Click, and a Stored wrapper around Database.Scalar. These are the same operations under different names. I am moving them into the shared Ui class as public shared members: Ctl, Grid, Seed, and two Click overloads, one taking a form and control name and one taking a ribbon item name. The test project imports Ui, so tests call them by bare name.

In this file that means deleting the private Ctl and calling Click(ribbonItem) in both places. The Ctl calls stay as they are. Seed becomes ParamArray Object()(), which fits both MasterDataTests' string pairs and AdminTests' Boolean value. AdminTests has to wrap each row in braces, and Stored gives way to calling Database.Scalar directly. The tests themselves should still pass unchanged. That would show the shared helpers behave exactly like the private copies they replace.